When the new game dialogue's setup runs more than once, such as when the menu is reopened, each click on close, previous, next or start game fires its handler several times. That can skip pages or start a game twice. Each button press should act exactly once.

The setup method in UIMainMenuNewGame fills newGameTabs and then wires closeButton, previousButton, nextButton and startGameButton to OnCloseClick, OnBackClick, OnNextClick and OnQuickStartClick through onClick.AddListener. Unity's UnityEvent does not check for duplicates, so each further run of this setup adds another copy of the same listener. It probably runs more than once, perhaps on every open of the dialogue, so handlers pile up. One pressing of next then advances more than one page, and start game could fire twice.

The smallest fix is to call RemoveListener with the same method group right before each AddListener. That is harmless on the first run, when nothing is registered yet, and keeps exactly one copy after that. I'm not using RemoveAllListeners, because it would also remove listeners that other code put on these buttons. I'm also not adding a one-time-init flag, because that would mean tracking more state.

Whether newGameTabs.Add can also throw on a repeated key when setup runs again still needs a look. A test should run setup twice, press each button once, and check that its handler runs a single time.